Across the ElleDex forms, control text is read with a redundant `.ToString()` on values that are already strings: tree node text, text box text and date picker text. This clutters the code and hides what type is being handled. The code should read these values directly, with the same behaviour as before.

In the segment filter handlers, the code builds `str` from `tvw_SgmtCategory.SelectedNode.Text.ToString().Trim()` and `tvw_SgmtGroup.SelectedNode.Text.ToString().Trim()`. In the date branch it fills `str_From` and `str_To` from `dtp_SgvalDateFrom.Text.ToString()` and `dtp_SgvalDateTo.Text.ToString()`. `Text` is already a string, so `ToString()` on it just returns the same string. It adds noise and makes readers wonder whether some conversion happens there. I am dropping the call and keeping every `Trim()`, so the filter strings and the date values stay identical. In the tree node lines a null `Text` would fail at `.Trim()` just as it did at `.ToString()`, so failure behaviour does not change there.

I am leaving the `Tag.ToString()` calls alone. `Tag` is typed as object, so that conversion is real. The same cleanup belongs in the other forms that read text boxes and tree nodes before building queries or calling the fill methods. I still need to search the rest of the project for any remaining `.Text.ToString()`. No new test is needed. The existing filter and drill-down paths should give the same results, and the build should compile cleanly.